Every integer setting in the export configuration classes repeats the same parse logic, with the default written as a string. The accounting and partner exports also each declare their own export-directory property. Numeric settings should be read one consistent way, and the shared directory setting should be declared in one place.

Right now each integer property in the accounting export settings reads its value with CInt(Val(GetItem(name, "0")))). SelectedAccounting, DocType, ForeignType and SelectedCentre all do this, and the enum properties in ExportEDI use the same pattern. The partner settings do too, and SelectedDocType there uses "1" as its default. The default is a string literal that has to agree with the property's Integer type by hand. I plan to add a protected GetNumber(Name, Optional DefaultValue As Integer = 0) on the common configuration base. It wraps exactly that expression, so Val's lenient parsing and the CInt conversion behave as before. Nearly every call uses 0, so an optional default keeps call sites short. SelectedDocType passes 1.

ExportDir is duplicated in both ExportEDI classes with the same GetTempPath default. I'll move it into a shared ConfigurationExport class that inherits ConfigurationEDI and point both ExportEDI classes at it. Because the key name and Category/DisplayName attributes don't change, stored values and the property grid should look the same. A test should check the defaults when a key is missing (0, or 1 for SelectedDocType), that non-numeric text still reads as 0, and that values round-trip through SetItem.